The per-agent view model exposes whether an agent is on the player's side through a full settable property with a backing field and change notification. An agent never switches sides, so the flag should be a read-only value fixed when the view model is built.

Right now the constructor writes the private `isAlly` field straight from `agent.Team.IsPlayerAlly`. `IsAlly` then wraps that field with a setter that compares the old and new values and calls `OnPropertyChangedWithValue`. That setter is never needed. The side is known at construction and stays fixed for the agent's lifetime, so the field, the setter and the notification path are unneeded code. They also suggest, wrongly, that the value can change. A getter-only auto-property assigned in the constructor says what is meant. I'll keep the `[DataSourceProperty]` attribute and add a short comment explaining why there is no setter.

I still need to check that nothing else in the project assigns `IsAlly` or relies on a change notification for it. Any remaining assignment would now fail to compile. The UI binding should only need to read the value once, and that is probably fine, but I want to confirm it. A test should check that `IsAlly` matches the agent team's `IsPlayerAlly` right after the view model is constructed, for both an allied and an enemy agent.